In the move-resolution code, the local that holds which horizontal side a hit wall is on has an unclear name, zHit. That makes the collision logic harder to read and maintain. Give it a name that says what it holds, without changing behaviour or the returned tuple.

MoveResolver box-casts along the requested distance against Solid. It sets zHit to the sign of the hit point's x offset from the transform, but only when the cast moves horizontally and that sign matches the direction of travel. Otherwise it stays 0. The value comes back as the second element of the (hit, zHit, complete) tuple. The name zHit hides this meaning. There is no z axis involved; the value is a wall side of -1, 0 or 1. I am renaming it to wallSide in the declaration, the assignment and the return. This fits the same kind of cleanup being done on other vague locals nearby.

The change only touches a local variable. The tuple's element types and order stay the same. Callers probably deconstruct the tuple by position, but I should check whether any of them reads it through a named element. No test for new behaviour is needed. An existing test of the side value, if there is one, should still pass: 1 when blocked moving right, -1 moving left, 0 when landing on a floor.